When a claim file holds claims for a second rendering doctor, the HL segments for that doctor do not carry on the file's HL sequence. Each new provider level and its subscriber should take the next numbers in order, in both MEDICARE and HIGHMARK files, so the file stays well-formed.

In Std837X098, M_HLSubCtr starts at 1. When ren_doc_pnum differs from M_ProvNum, the code bumps M_HLCtr by one and emits the provider HL. M_HLSubCtr is not touched there, so the provider HL probably takes a number that clashes with, or falls out of step with, the subscriber HL under the first doctor. I plan to make M_HLSubCtr the single running counter. It will start at 0, and each provider change will increment it and copy it into M_HLCtr. The subscriber HL probably has to draw from the same counter and point back at its provider as parent, and I still need to check how GetSegment("HL") builds that segment.

The MEDICARE path probably needs the same fix, and I need to look at it. The test runs a second claim under a different REN_DOC_PNUM for both file types. It pins the HL segments to HL*1**20*1, HL*2*1*22*0, HL*3**20*1, HL*4*3*22*0, with the second subscriber's parent being 3, not 1. It also checks that the file is well-formed.